The four embedded-information string fields on the LT778 data singleton are named EmbeddedInformatiON1 through EmbeddedInformatiON4, with an odd capitalised "ON" in the middle. They are public, so the typo shows up wherever the fields are used, including tests, and it makes the names awkward to type, search for and read. I want them spelled EmbeddedInformation1 through EmbeddedInformation4. This is a rename only: defaults, copying from loaded data, and the order in which the strings are saved and read back must not change, so existing saved files still load.

Right now DataLt778 declares four public string fields, EmbeddedInformatiON1 to EmbeddedInformatiON4. They are used in a few places. The reset routine sets all four to empty strings, not null, as its comment says. The copy-from-tempData routine takes over the string references, since strings are immutable. SaveToFile778 writes each one after InitialChannel with "?? """ so a null is written as empty. The load path reads them back in the same order with reader.ReadString into tempData. The only problem is the name: "InformatiON" with a capital "ON" is unclear and reads as a typo. Because the fields are public, callers and tests have to repeat it.

The fix is a straight rename of the four fields to EmbeddedInformation1..4, applied to every use. One option is to keep the old names as obsolete aliases, or to add properties that forward to them. That protects outside callers, but it leaves two spellings for the same data. The project is probably compiled as one unit with its tests, so a clean rename is simpler and any missed reference fails at compile time. I'll still search the whole project for "InformatiON" to catch forms or other files that touch these fields, probably UI code that shows or edits the embedded text. The test file already sets and asserts EmbeddedInformatiON3, so it has to move to the new name together with this file.

The serialized format is the main edge case. BinaryWriter and BinaryReader write and read the values by position, not by field name, so renaming cannot change the file layout. I keep the write order (1, then 2, 3, 4, right after SaveByteArray of InitialChannel and before the RBAudioRate data) and the matching read order exactly as they are. The null-coalescing to "" on write and the "" defaults in the reset routine also stay the same. Files saved before the rename should therefore load unchanged. Reflection or name-based serialization elsewhere would be the only risk. I don't expect any, but the project-wide search should confirm it.

I'll also leave the comments alone. They already say "EmbeddedInformation" with the correct spelling, so after the rename they match the code better. The copy comment about sharing string references still holds, and so does the note that a reload never yields null.

For testing, the existing save/load round trip is the right check. It sets EmbeddedInformation3 to "LT778", saves through form.SaveFile778, reloads, and asserts the value comes back. With the test updated to the new name it checks that the field still sits at the same position in the stream: if the rename had changed the order, the neighbouring RBAudioRate data or later fields checked in that test would come back wrong. A test that also sets the other three strings to different values would catch an accidental swap, but the rename itself doesn't need one.